The all-coin total in the in-run pause menu does not show up where the player can see it. When the game pauses, the pause menu should show the current total of all coins collected, in view and up to date. The test for pause, resume and reset should check this.

In the level setup, `allCoinG` and its six `allCoinNumber` digits hang off the run HUD, not off the pause menu. The pause menu object also gets no placement in front of the touch camera. So when the player pauses, the count either stays hidden or sits outside the touch camera's view. Placing the digits somewhere else on the HUD would not solve this, because the count only belongs on the pause screen. So I parent `allCoinG` to `pauseMenu`, put the menu at the touch camera's position, and let the pause handling in CameraDown centre the count and refresh it.

The test in PauseResumeAndReset should pin three things. Before pausing, `allCoinNumber0` is inactive. I then set `Down.allCoin` to 123456 after the run has started, so a value read only at run start would not pass. After the tap, each of the six digits is active, lies in view, and shows the textures `digit6` through `digit1` in order. Six places is the full width, so this count fills every place the row can hold.